The cash journal report (brouillard) gives wrong figures in two cases. Clearing a page result leaves the payment lists and the coin/note breakdown in place, so they leak into the next page or run. Also, when a cash payment row starts a new running cash balance, that balance starts at zero and drops the row's own amount. Totals must reflect only the current data.

The Clear method on the page result resets counters and most lists, such as ListeRGDIF, ListeGestionCaisse and ListeRemiseAveugle. Its doc comment lists Reglements and listeMonnaie among the things it does not reset. Those two lists hold per-page payment detail, so they should start empty on each clear. If they carry over, a reused PageResult reports payments and denominations from earlier data. I clear them next to the other lists and drop them from the "not reset" part of the comment. Magasins, FinDeJournee, Controle, oldno_ligvte, fontCaisse and remiseBanque still persist. Anything that relied on those two lists surviving a Clear probably needs a look.

In the row loop, the else branch starts a new running balance by setting R.especedebit to 0 unconditionally. When that row is itself a cash payment, its amount is lost from the running balance. The fix seeds especedebit with reg_Montant when the flags masked by ComportementReglement.fMask equal fEspeces, and with zero otherwise. The reg_Montant > 0 branch after it stays unchanged. A test should check that a cash row opening a new sequence carries its own amount. It should check that a non-cash row opening a sequence still starts at zero. It should also check that after Clear, Reglements and listeMonnaie are empty.